A friend request row in the friends list has nowhere to answer it. A player who gets an incoming request cannot accept or decline it from the row itself. Request rows should offer accept and decline that actually reach the friend service, so the player becomes a friend or the request goes away.

Right now the friends page only wires each row's m_OnMemClickClbck to OpenMemMenu when it sets up a scroll element. FriendPlayerInfo is getting accept and decline buttons that show only for Type.Request rows. Their clicks raise m_OnAcceptClbck and m_OnDeclineClbck with the row, but nothing on the page listens to them yet. I'll subscribe two handlers in the same setup spot as the member click. They will call m_FriendService.AcceptFriend and DeclineFriend with _info.PlayerID. The row holds no service reference, so it stays a plain view, and the page keeps ownership of what happens. I'm not putting the call inside FriendPlayerInfo.

Subscribing with += in setup could stack handlers if setup runs twice for the same element. That risk already exists for the member click, so I'm matching that behaviour. The test should open the page, push the same incoming request twice, and bind a row at index 0. It then checks that the row holds the requesting player, clicks accept, and expects an AcceptFriendRequest to be sent for that id. Finally it rebinds the row and checks it now shows number "1" as the first friend.